The stat circle in DetailedStatView breaks when the maximum is zero, or when both compared values are zero. The fill ends up as NaN or infinity, and the circle renders wrongly. In those cases the circle should simply show as empty, so stats with no data still display sensibly.

Right now UpdateStatView sets circleFill.fillAmount to statValue / statValueMax. UpdateStatViewWithTwoValues divides statValue by the float sum of secondStatValue and statValue. Both divisions are floating point, so a zero denominator doesn't throw. It yields NaN for 0/0 and infinity for a nonzero numerator, and that feeds straight into the image fill. That can easily happen when a stat has no maximum yet, or when both counts are still zero at the start. I'll guard each denominator with an explicit zero check and fall back to a fill of 0. An empty circle is the natural "no data" state, and it's better than clamping NaN, which Mathf.Clamp01 wouldn't reliably fix.

The percentage display branches after the fill probably divide the same way, so they still need a look for the same problem. A test should check that a max of 0, and two values of 0, each give fillAmount 0. It should also check that ordinary inputs keep the same ratio as before.